The UI helper methods named Rect and Input share their names with Unity's Rect struct and Input class. Inside the UI class, code that means Unity's types ends up resolving to the helpers. The helpers should have names that cannot be mistaken for engine types.

The UI code is a class split across several files in the BrineTix namespace. It builds its layout through a private Rect(name, parent, x, y, w, h) method that returns a RectTransform, and it builds text fields through an Input(parent, value, x, y, w) method that returns an InputField. Inside that class, a method called Rect or Input hides UnityEngine.Rect and UnityEngine.Input. Any later code that wants the struct or the static input class then needs full qualification or fails to compile, and a reader cannot easily tell which one is meant.

I will rename them to LayoutRect and InputBox, which say what they produce. I prefer this to qualifying every engine use, because the clash would come back the next time someone writes plain Rect or Input. Only the names change; the signatures and bodies stay the same. Every caller has to be updated too, including PortraitUI, Label and TavernPortrait. The remaining callers of Input still need a search. The compiler is the real check here: a clean build shows that no call site was missed.